The Locate button selects every assembly whose checkbox is ticked in the spool list, not the spool the user has clicked in the grid. The user expects Locate to find the spool they just clicked. If no spool is clicked, the button should warn them to pick one first.

Today btnLocate_Click returns early when HasCheckedAssemblies() reports nothing ticked. Otherwise it loops over PS_JSON_Controller.selectedAssemblies and calls AssemblyDataController.SetSelection for each id. So Locate follows the checkbox state, which is meant for export and preview. Clicking a row in grdSpools without ticking it does nothing. With several rows ticked, every call selects a different assembly, and probably only the last one stays selected. Whatever HasCheckedAssemblies does when nothing is ticked still needs a look. I would rather not assume what it shows the user.

I will take grdSpools.CurrentItem and check that it is an AssemblyData. If it is, I select that one AssemblyId and stop. If no row is current, or the item is not an AssemblyData, I show a warning through ConfirmationViewUtility telling the user to click the spool to locate first. That way the checkboxes no longer drive Locate, and only one assembly is selected each time.